Saving LTE, VPN or DDNS settings on the b900 camera fails or stores the wrong values when a user name, password or LTE access point name contains characters such as &, =, +, # or spaces. These values go into the query string as they are, so the camera splits or misreads them. Separately, turning DDNS on or off with the provider unchanged has no effect, because the provider value that signals the on/off state is not sent. Credentials and access point names should arrive at the camera exactly as typed, and toggling DDNS should take effect on its own.

Each settings setter here builds a GET request to a cgi-bin endpoint. It starts from a base URL carrying action, user and pwd. It then appends a parameter for each field that is non-null and differs from the cached copy (lteSettingsCache, vpnSettingsCache, ddnsSettingsCache). The values go through string.Format with no encoding. A password like "a&b=c" therefore ends the parameter early and adds an unexpected key. A '+' or space is probably read as a space by the camera's CGI, and '#' cuts off everything after it. Free-form text is where this bites: LTE AccessPointName, UserName and Password; VPN VpnName and VpnPwd; DDNS DdnsName and DdnsPass.

I'll wrap exactly those values in Uri.EscapeDataString. It percent-encodes every reserved character, including '+', '&', '=' and '/', which is what a single query value needs. Uri.EscapeUriString would leave '&' and '=' alone, so it doesn't fit. HttpUtility.UrlEncode turns spaces into '+', which depends on how the camera decodes. The existing null checks guard each call, so EscapeDataString never gets null here. I'm leaving ServerURL, VpnServer, DomainName and Provider as they are. Those are hosts or fixed identifiers and most likely don't contain reserved characters; encoding a URL's "://" might also confuse the firmware. The credentials in the base URL, ConnectionString.login and password, go in raw too. That probably deserves a look, but it touches every endpoint and is outside this task.

The DDNS on/off flaw is in the Provider condition. Enabled is expressed by sending either the provider or the literal "NULL". That parameter is only added when Provider differs from the cache, so flipping Enabled alone changes nothing. I'll also send it when value.Enabled differs from ddnsSettingsCache.Enabled, still only when Provider is non-null. A separate enable flag would be the obvious alternative, but the CGI evidently has no such parameter for DDNS. The LTE setter does use an LteSwitch flag, but that isn't something I can reuse for DDNS.

The BSSeries network-options builder emits the same DdnsName/DdnsPass parameters. It needs the same encoding, and there the values may be null, so it has to coalesce to an empty string before escaping. I'll check that the camera CGI actually percent-decodes query values. If it doesn't, encoded passwords would be stored literally with their %XX sequences. Given how the failures show up, decoding is the likely behaviour.

Tests should build the request URL for each setter with passwords containing "&", "=", "+", "%", "#", spaces and non-ASCII characters. They should assert that each appears percent-encoded and that the query parses back to the original value. For DDNS, changing only Enabled with the same Provider should yield "&Provider=NULL" when disabling and the provider name when enabling. An unchanged setting should still produce no Provider parameter. ASCII letters and digits must pass through unchanged, so existing plain credentials keep working.